Several public control fields on the Ciaza16 pregnancy exam pages have misspelled or inconsistently cased names. The cervical-length group box is called DlugocSzyjkiGroup, which is missing an "s" from "Dlugosc". The biometry panels are named IODPANEL and FTPanle, and the middle-artery S/D box is named SrodkowaDS. The data-mapping code refers to these fields by name, so the typos spread into every place that reads or writes them. This makes the code hard to search and easy to get wrong. Please give these controls correct, consistent names without changing how the forms look or behave.

The fourth exam page's designer code declares a public GroupBox, DlugocSzyjkiGroup. It creates it and adds it to SzyjkaGroup's controls. It sets its location, size, tab index and the caption "Badanie głowicą", and holds two radio buttons inside it, GlowicaTVRadio and GlowicaTARadio. It is also part of the SuspendLayout/ResumeLayout pairing. The name drops the "s" of "Dlugosc", so it does not match the sibling field SzerokoscKanalu or the Polish word. Sibling pages have the same kind of slip: IODPANEL in all caps next to OBDPanel and FIBPanel, FTPanle with letters swapped, and SrodkowaDS where the label reads "S/D" and the data key is SRODKOWA_SD_KEY.

There is no logic problem here, only naming. Because these fields are public, the data-access class uses them directly. It passes page4.DlugocSzyjkiGroup to GetRadioData and SetRadioData under GLOWICATV_KEY, and the biometry code passes Page.IODPANEL and Page.FTPanle to SetCheckBoxDataPanel. Every use repeats the typo, and anyone searching for "Dlugosc" or "FTPanel" finds nothing.

I'll rename the field itself everywhere it appears in the designer file: the declaration, the construction, the Controls.Add on SzyjkaGroup, the comment header, the property assignments, and both layout calls. I'll also update the Name property string to "DlugoscSzyjkiGroup" so the runtime name matches the field. One could add a correctly spelled property that forwards to the old field, but that leaves two names for one control. The fields only feed internal data mapping, so a clean rename is simpler. Editing the designer file by hand is fine as long as it stays consistent, because the designer regenerates from these same assignments.

One thing to check is whether anything depends on the Name string rather than the field. GetRadioData and SetRadioData take the GroupBox object, and the stored key is GLOWICATV_KEY, not the control name. So saved exam data should still load, though I want to confirm those helpers don't key on child or control Name values. Either way the radio buttons keep their names. The same goes for SetCheckBoxDataPanel with the renamed panels, and SrodkowaSD keeps SRODKOWA_SD_KEY. Location, size, TabIndex, TabStop and Text stay as they are, so the UI is unchanged. The resx files probably need a look in case they hold per-control entries under the old names.

Beyond the designer files, every reference has to follow. That means the two page4 uses in the data class, the SrodkowaDS text assignment, and the IODPANEL/FTPanle arguments. Any event handlers or other code touching these fields needs the same update. A full project build is the real check, since a missed reference will fail to compile.

For tests, a round trip is worth pinning down. Set a radio choice in the renamed group, store it through the data class, and load it into a fresh page. The same radio should come back checked. Likewise, the IOD and FT panel checkbox states and the SrodkowaSD value should survive saving and loading. Data saved before the rename should still populate the controls, which shows the storage keys did not move.